In the customer report, field values taken from the report XML go into the grid as raw markup. Text containing characters like <, > or & garbles the table or becomes markup. Values and link targets should appear literally, exactly as stored.

For each child node of the row node, the loop puts xFieldNode.InnerText straight into dr[nLoop]. When the node has an href attribute, it overwrites the column named after the node with an anchor. That anchor joins the href value plus "&sHistoryUrl=true" inside single quotes with the inner text. Nothing is escaped. An apostrophe in the URL closes the attribute early, and angle brackets or ampersands in the text are read as HTML when the grid renders the cell.

I'll encode where the strings are built. Plain cell text gets HttpUtility.HtmlEncode. The URL goes inside an attribute, so it gets HtmlAttributeEncode, and the link text gets HtmlEncode. The anchor markup itself has to stay unencoded. That rules out turning on encoding at the column level, which would also escape the tag we want. I still need to check that the grid columns don't encode again, which would show doubled entities. A test should feed a field with <, & and ' plus an href carrying a quote. It should check that both the plain cell and the link render literally with a working link.